On the ticket page, a note's comment text is inserted into the thread as raw HTML. Formatting such as bold shows correctly, but any script inside a note, for example in an onerror attribute, also runs for every viewer. Notes should keep their formatting without running embedded script. Also, when several files are picked at once, one refused file type can slip through. Any refused file should stop the whole upload and show the usual "not allowed" alert.

The thread renderer builds each row by string concatenation. The heading fields already go through fnEncode, but v.comment is appended as is inside the thread_comment paragraph, because notes are meant to carry markup. Encoding the comment as well would turn "<b>Bold</b>" into literal text, so I run it through DOMPurify.sanitize instead. That keeps harmless tags and strips handlers like onerror. DOMPurify probably still needs to be loaded on the ticket page, so I must check the script includes. The upload handler tests the extension regex against selectedFile only, a single name, so a multi-file pick with one bad file passes. I make it grep the input's files list and refuse if any lowercased name fails the regex. It then clears the value, alerts and returns false as before.

This is browser behaviour, so I drive the page through a node script in Chromium against the site fixture's port and have it print JSON. The test pins that the note still contains "<b>Bold</b> note", has no onerror, that scriptRan is false, that exactly the existing alert text appears once, and that zero uploads happen.